The shared FOX3api enums now use upper-case member names, and the old ones such as Weak, Normal and Strong on the PvP opponent level type are gone. The league rank match select widget must build against them and still map easy, normal and hard opponents to the same indices.

In WidgetLeagueRankMatchSelect, a switch on options.opponentLevel.levelType returns 2 for Weak, 1 for Normal and 0 for Strong. A default label sits beside the Weak case, so any unknown type also gets 2. The ConfigPvpOpponentLevelType members are now EASY, NORMAL and HARD, so the old case labels no longer compile.

I keep the switch and only rename the labels: EASY returns 2, NORMAL returns 1, HARD returns 0. The default stays grouped with EASY, so the fallback for unknown types is unchanged. SceneLeagueRankMatchSelect has the same switch when it picks the enemy holder prefab, and it needs the same renaming so both places agree. I read Weak as EASY and Strong as HARD. That mapping should be confirmed against the enum's declared values, since a mismatch would silently swap strong and weak opponents. A test should check that each of the three levels returns its index and that an out-of-range value still returns 2.